The AI opponent has several small slips that make it play and report inconsistently. Asking it to return its best move now does not reset the search depth of both players. The progress shown while it thinks is wrong: it runs ahead and the combined total is scaled oddly. The greed bonus is added for a line even when the line does not fall on the player's move. The bonus for holding all four piece types checks the wrong player's hand. The AI should score positions for the player it is evaluating and report progress that tracks the real search.

Elsewhere in this AI code, players are indexed from 1: `playerPersonality[pThisPlayer]` and `statePieceCount[currentPlayer - 1, ...]` both assume that. Yet the `ReturnBestNow` branch clears `playerAIDepth[0]` and `[1]`, so it misses player 2 and touches a slot no player uses. I will clear `[1]` and `[2]`. The all-types-in-hand bonus has the same kind of mix-up. It credits `pThisPlayer` while testing `statePieceCount[currentPlayer - 1, ...]`, so when the two players differ, the evaluation rewards one player for the other's hand. All four checks should use `pThisPlayer - 1`.

In the line scoring, `greed` is computed from `multiplierDepth`, `_coefficientWeightLine` and the greed coefficient only. It ignores `lineonyourmove`, which the surrounding code already computes, so every line gets the greed bonus whether or not it is on the mover's turn. Multiplying by `lineonyourmove` ties the bonus to that condition. I could branch on it instead, but scaling by it matches how the other factors in that expression are combined.

For progress, the top level sets `progress = (childIndex + 1.0m) / totalCount`. The comment calls this the fraction of root replies finished. If this runs as a child is taken up, which I think is probably the case, only `childIndex` replies are done, so the value overstates progress and reaches 1 before the last reply finishes. I will use `childIndex / totalCount`. The polling loop also divides each worker's `progressfraction` by `movelistcount` before summing. That fraction already seems to be on the root-reply scale, so I will add it as is, but I still need to check how `totalProgress` is consumed afterwards. Tests should pin down that both players' depths are zero after `ReturnBestNow`, that the all-types bonus follows `pThisPlayer`'s pieces, that greed is zero when `lineonyourmove` is zero, and that progress starts at zero.